The job-link store still talks to the database through the old data-access names: the connection field it passes everywhere and the old insert and delete helpers. The shared database layer is being moved to a single, consistently named main connection and a revised set of helper methods, and the editor and merge dialogs are moving with it. The job store has to follow so the project builds against the updated layer, while every operation keeps its current behaviour: creating and clearing the working query table, loading jobs, adding and removing job links, removing a whole group, and checking whether a link exists.

Every public method in JobStore passes DBIO.db by reference into a DBIO helper. The table setup routines build a four-statement array and hand it to Execute. The loaders build SQL from StringTable fragments, optionally fill a named condition through TemplateText.SetNamedParameter, and call SelectStructList or SelectIdAbstract. Adding a link calls InsertRow and writes an audit note through DatabaseRecord only when that returns true. Removing a link calls DeleteRows and writes a note only when the result is greater than zero. RemoveJob and RemoveJobGroup call DeleteRows and ignore the result, and JobExists compares SelectCount against zero.

What forces the work is that the shared layer no longer uses these names. The dialogs that go with it (RecordEditorForm, RecordEditorDialog, MergeDialog) switch from DBIO.Connection to DBIO.MainConnection, from SelectRows to ReadRecords, and from DeleteRows to CountRecordsWhere. So this file has two things to follow. The first is the connection, because DBIO.db here and DBIO.Connection elsewhere both collapse into one name. The second is the insert and delete helpers, which move to UpdateTable and CountRecordsWhere. Execute, SelectStructList, SelectIdAbstract and SelectCount keep their names, so for those only the connection argument changes.

I am following the layer's new names directly rather than adding a local alias or keeping a forwarding field. Every other caller is being moved the same way, and a second name for the same connection would bring back the inconsistency the rename is meant to remove. The call shapes stay as they are: reference to the connection, table name, filter or values, and the trailing true. The surrounding logic stays too, meaning the success check before the insert note, the greater-than-zero check before the delete note, and the ignored results in RemoveJob and RemoveJobGroup.

The replacement names need care. CountRecordsWhere reads like a query, not a delete, and UpdateTable reads like an update, not an insert. I need to look at the layer to confirm two things. CountRecordsWhere must actually remove the matching rows and return how many it removed, because the note in the link-removal method depends on that number, and RemoveJob and RemoveJobGroup rely entirely on its side effect. UpdateTable must insert the record built by CreateRecord and return true only on success, so that a failed insert still leaves no audit entry. RecordEditorDialog uses the same delete helper just before re-inserting an entry's lines, so it shares this dependency.

Nothing else in this file needs to change. The StringTable keys, the TemplateText condition handling and BuildJobDescription all stay as they are. Other files in the project probably still refer to DBIO.db, DBIO.Connection, InsertRow, DeleteRows or SelectRows, and they all need the same move before the build is clean. The compiler will point them out, but I still want to search for them so none are missed.

Tests should pin down behaviour, not names. After adding a link, JobExists returns true for that pair and exactly one insert note is written. Removing an existing link makes JobExists false and writes one delete note. Removing a link that does not exist writes no note. RemoveJob leaves no rows for that invoice, and RemoveJobGroup leaves none for that group. LoadJobs, LoadRelatedJobs, LoadChildJobs and LoadJobIds return the same rows as before for a fixed data set. The table setup routines leave the working query table populated as before.